Turning a button's collider into its on-screen pixel rectangle for touch hit-testing currently goes through a static helper on InputManager. This puts a camera-projection utility in the input manager and reads awkwardly at every call site. The conversion should read as an operation on the camera itself, and the pause menu, gameplay buttons and input controller should all use it the same way.

Right now the pause menu enables pauseCamera and activates the buttons' parent so the colliders can be measured. It then calls InputManager.TranslateButtonPoz(collider, pauseCamera) for quit, resume, options and help, and disables everything again. The same static call with Camera.main appears in GamePlayButton and in InputController's bounds setup. What it does is pure camera math: project a collider's bounds into screen pixels. I'm moving it onto Camera as an extension method, ColliderRectangleBoundaries(collider). That keeps InputManager to input and makes the camera-first call read naturally. I'm not adding a thin wrapper on each controller, which would duplicate the logic.

The result has to be the same rectangle type that ButtonPixelBoundaries and the InputController bounds fields already hold, so the body should come over unchanged. Order of work in the pause menu stays as it is. The camera has to be enabled and the parent active before measuring, or the colliders may report empty bounds. I still need to find and remove or forward any remaining TranslateButtonPoz callers. A test should check that the new method returns exactly the rectangle the old helper gave for a known collider and camera.